When recruiting a colonist fails because there isn't enough food, or when banner placement is blocked, the player sees a raw key such as "popup.recruitment.notenoughfood" in chat, not a readable sentence. These two failure messages should appear translated into the player's language.

Right now, when TryRemoveMeals fails for the recruitment cost, and when the target position for a new banner is not air, the handler passes a bare localization key straight to Chat.Send. Chat.Send probably sends the string as it is, so the player sees the key and not a sentence. The fix is to resolve each key with Localization.GetSentence, using player.LastKnownLocale, before sending it. This keeps the key-based lookup the rest of the UI relies on and ties the text to the locale of the player who triggered the action.

Both failure paths still return right after the message. No food is taken and no banner is placed, so the control flow stays as it is. If a locale has no entry for a key, what the player sees depends on how GetSentence falls back, and that still needs checking. Other calls to Chat.Send in this file or nearby may pass raw keys the same way and should be checked too. A test should trigger each failure and assert that the chat text is the translated sentence, not the key.